Several comments in the playlist form's code point to other places by raw line number: "at 384", "at 669 and 730", "at 649", "at 1167", "at 1237". Those numbers no longer match where the code actually is, and any edit to the file will break them again. Readers who follow them end up in the wrong place. The comments should point to the code they mean in a way that stays true as the file changes.

The comments in this form refer to other code by line number. In PlayListForm_Load, the note about negative saved coordinates says the same rule holds "for the size at 384", but the size check comes right after the position check in the same method. The loading handler says the error returns "at 669 and 730" re-enable the Play button. A later note says that replacing the item "at 649" can change the selection. The multi-select code says the text loads once "at 1167". buttonUp_Click says the last-entry rule sits "at 1237". These numbers don't match the line positions of the surrounding code, so they are stale already. Any change above them shifts them further.

I'll replace each number with a reference that moves with the code. Where the target is nearby, "below" or "above" is enough. Where it is in another method, I'll name the method, so the buttonUp_Click note will point to buttonDown_Click. I could update the numbers to the current lines instead, but they would go stale again with the next edit, so that fixes nothing. I'll check each target's direction against the code: the size rule follows the position rule, the error returns come after Play is disabled, the item replacement comes before the selection check, and the single text load follows the SetSelected loop.

Only comments change, so behaviour doesn't change and there is nothing to test at runtime. A successful build is enough to confirm the file still compiles.